Several UI tests repeat the same scan setup: type a password into the form, add "localhost" to the computer list, and click the "scan custom list" button. This copy-paste makes the tests noisy and easy to get subtly wrong. The tests should share one way to run a scan, with an optional password for the wrong-password case.

The test harness wraps MainFrm and lets tests get controls by name and invoke handlers through reflection with Call. Several scanning tests repeat the same steps by hand: set tbxPass, add "localhost" to lboxPC, call btnStartByCustomPC_Click. Some tests skip the password line and go through Open(), which probably sets it some other way. I want one method on the harness that does all three steps. Its password defaults to "secret" so the wrong-password test can pass "wrong". That also lets those tests use a plain new Window() and stop relying on Open.

The Node(tree, root, text) lookup helper sits in the spot where this method will go. I'll drop it. Before that I still need to check that no test calls it.

Every caller then changes, including the Scanned builder. There, clearing treeTemplate has to happen before the scan, and it still does. The tests should keep asserting the same things: the scanned tree, the WMI-errors node, the empty first root for the wrong password, and the domain name.